The asset query screen has fallen out of step with the rest of the application. Its grid still declares its columns with the old integer and plain decimal column kinds, which the other grids are leaving behind. It also loads the office list through the security module, while the other screens are moving that call to the general API. The screen should use the same column kinds and the same office source as the other forms. Its identifier columns and monetary columns should keep displaying as they do now, and the office picker should still fill.

Right now the grid setup in frmActivosConsulta builds a ListaColumnaGrilla by hand. The identifier-like columns use TipoDatoGrilla.Entero: Clase, TipoActivo, GrupoCon, CodACT, Referencia, Oficina, UbActual and responsable. The money columns use TipoDatoGrilla.Decimal: VrHistorico, Devaluacion, Deterioro, Valorizacion and VrLibros. Separately, CargarOficinas calls Seguridad.GetOficinas(0, True, 0L, False) inside Task.Run and checks Item1.Resultado against ApiEstado.OK.

The need comes from the shared grid and API layer. Other forms are being moved off several overlapping integer kinds (Entero, LongInt, NumeroEntero) and onto a single TipoDatoGrilla.Numero. Their balance-style amount columns are going from Decimal to TipoDatoGrilla.DecimalCondicionado. Office retrieval is moving to ApiGeneral.GetOficinas with the same four arguments. This form still uses the old names, so it probably stops compiling, or at least behaves differently from its siblings, once the older members are retired. I'm treating that as likely and will confirm it against the enum and the ApiGeneral module before relying on it.

The approach is a mechanical alignment, not a redesign. Every Entero becomes Numero, every Decimal money column becomes DecimalCondicionado, and the office call switches to ApiGeneral. One alternative is to keep a local alias or a mapping from the old kinds. That would leave this form as the odd one out and hide the consolidation the other screens are adopting, so I won't do it. Moving the money columns to Moneda, as frmListarDocumentos uses for its debit and credit columns, would also change how asset values are formatted. That goes beyond what is asked. The balance report uses DecimalCondicionado for its saldo columns, and asset values are the same kind of accounting figure, so I'll follow that. The exact formatting DecimalCondicionado applies still needs a look in the grid control before I claim the output is identical.

Edge cases: a few of the columns typed as integers, Referencia and responsable in particular, may carry values that aren't strictly numeric. I need to check how Numero treats non-numeric or empty cells, so the grid doesn't throw or go blank where it used to show something. The Dato names, titles, header alignment and cell alignment stay exactly as they are. That includes left alignment on the numeric identifiers and right alignment on the amounts, so the layout shouldn't shift. In CargarOficinas only the call target changes. The result check against ApiEstado.OK and the existing behaviour of assigning the office list even when it's empty stay the same. I should still verify that ApiGeneral.GetOficinas returns the same tuple shape, so Item1 and Item2 keep their meaning.

Beyond this file, anything else in the project that references TipoDatoGrilla.Entero, LongInt, NumeroEntero or Decimal, or calls Seguridad.GetOficinas, probably needs the same treatment. I'll search for remaining usages rather than assume these forms are the only ones. I also need to make sure this form's namespace imports resolve ApiGeneral, since another form qualifies it as BelneLio.ApiGeneral.

For testing, I'd load the asset query with real data and confirm a few things. The integer-like columns should show the same values with no decimal artefacts. The five amount columns should format consistently with the balance report. Sorting and Excel export on those columns should still work. The office picker should populate through the new call, and the screen should still behave as before when no offices come back.